The rule-setting tab for player-vs-computer games tracks, for the second player's time settings, whether the byoyomi (per-move overtime) fields are locked. It keeps this in a field named state7, which says nothing about its purpose. The 1P counterpart already has a descriptive name. The 2P flag should be renamed in the same style, in this tab and in the sibling PVP and dojo rule tabs, so the code reads consistently. Behaviour must not change.

Right now state7 is a bool that starts true. The initialisation that sets curActivePageNum and curSelectedItemIdx sets it false. In the 2P time handling it works as a lock. When n2PHaveTime is 0 or 17 it goes true and Active89(false) disables items 8 and 9. When n2PHaveTime is 1 or 16 and the flag is true, the saved tmpParam8 value goes back into texture 8 and the flag clears. In every other case it clears and n2PBoyomi is shown directly. So the flag means "2P byoyomi is locked and the saved values must be restored when time leaves the locked state." That matches the comment above is1PBoyomiLocked, so is2PBoyomiLocked is the natural name. I'll rename rather than merge the two flags into one structure, because the 1P and 2P paths run independently and a pure rename keeps the risk at zero.

This is a mechanical rename of every read and write, including the `&& state7` condition on the 1/16 branch. RuleSetTabPVP and DojoRuleTab hold identical copies of the field, so I'll rename theirs too. That includes the dojo load path that computes the flag from n2PHaveTime being 0 or 17. The field is private, so nothing outside these classes should break, but I'll search for any leftover state7 use. Since behaviour is unchanged, the check that matters is a compile. A regression test could step n2PHaveTime through 0, 1, 16 and 17 and confirm that Active89 and texture 8 restore tmpParam8 exactly as before.